The byte-to-character decoding loop produces wrong characters. Each character should come from the current group's first byte, shifted left, plus the masked following byte. Today the following byte ends up feeding the shift amount, so decoded text is corrupted.

In the loop, each character is built from bytes[byteIndex] and bytes[byteIndex + 1]. In C#, addition binds tighter than shift, and shift binds tighter than bitwise AND. So the current expression shifts the first byte left by the sum of xmuzqi.dmgoao(5) and the next byte, with that sum then masked by xmuzqi.dmgoao(94). The next byte ends up inside the shift count instead of being combined with the shifted first byte, and the result bears almost no relation to the input. The intended form is clearly (first << dmgoao(5)) + (next & dmgoao(94)). Explicit parentheses state that directly. I also want to keep + rather than switch to |, so that only the grouping changes. The meaning of the dmgoao helper is unclear, so I leave its calls untouched.

The loop bookkeeping stays as it is. byteIndex still advances by dmgoao(3) and charIndex by dmgoao(1), matching the comment about landing on group boundaries. A test should decode a known byte sequence and check every resulting char. It should include a second byte with bits outside the mask set, so it confirms those bits are dropped and not added in.